After a successful ping lookup, the check drops its interval back to the type's built-in default, not the Interval the user configured, so a configured interval such as 300 seconds is lost. Also, hop counts come out wrong for replies whose TTL is above 128.

Right now, once addresses resolve, the ping controller sets _intervalSeconds = GetDefaultIntervalSeconds(). The reset is there so a short retry interval, left by an earlier failure, does not stick. But it also overwrites any "Interval" value the base constructor parsed from config. The fix is to keep the normal interval in a readonly field, _normalIntervalSeconds, set in the base constructor after the Interval-or-default choice is made, and restore that after a success. Calling GetDefaultIntervalSeconds again can't tell what the user configured, so the remembered value is needed.

The hop estimate treats every TTL above 64 as starting at 128, so a TTL of 250 gives a negative hop count. I'm adding a third tier, 255, for TTLs above 128. The loopback test should pass Interval 300 and assert that NextRun lands well past 200 seconds, which shows the configured value survives a successful run.